The business-layer classes for meter and project configuration no longer build. Their pass-through methods, such as GetMaxID, UpdateFileName, UpdateState, updateEndTime and GetCfgNumber, are marked as overrides, but the base types they derive from do not seem to declare matching members to override. The files also import Basic.Log, which they do not use. I want these classes to compile cleanly again, with every method keeping its current signature and forwarding to the data layer as it does today.

Every one of these methods is a one-line forward to `dal`, but each carries `override`. The compiler probably rejects them because the base types the Bll classes inherit from declare no virtual or abstract members with these signatures. The likely cause is that the base classes were reorganised, or the matching declarations live only on the Dal side. The `using Basic.Log` directive is not used in these files, and that assembly may no longer be referenced, so it can go. The same holds for the `Basic.Assistant` and `Basic.ControlPro` imports in the project class.

I could add virtual stubs to the Bll base types so the overrides resolve. That would give a generic base class knowledge of table-specific operations such as GetCfgNumber and UpdateVacId, and those methods only make sense on their concrete class. Dropping `override` and leaving them as ordinary public methods is simpler and matches what they actually do. I still need to check that no caller reaches these methods through a base-type reference and relies on virtual dispatch. Such a call would stop compiling or would bind to something else.

The two `UpdateFileName` overloads are easy to break. The main class takes meDataId and then id, the detail class takes id and then meDataId, and each passes its arguments to the dal in that same order. I must not "fix" that ordering while touching these lines. The same care applies to both `updateEndTime` overloads and to `GetTop1Model`'s `ref` parameter. A test should confirm that the project builds and that each Bll method still hands its arguments to the dal unchanged and in the same order.